The game progress summary treats the comic root as an extra completable level with no orbs, alongside a separate start level. The comic root should be the start level and be left out of the count, so every counted level carries three orbs and the orb total lines up with the level total.

Today the progress test expects GetGameProgress to count every main level except the start level, plus three more, plus the comic root, giving Levels.MainCount - 1 + 3 + 1. Because the comic root has no orbs, the orb total is 3 * (total - 1). That special case is the inconsistency. The comic root counts as a level but contributes nothing to orbs, so the orb total is not three times the level total. Once the comic root becomes the start level, it drops out of the count. The main level that used to be the start level probably counts in its place, with three orbs.

The level total keeps the same value, which the test now writes as Levels.MainCount + 3. The orb total rises by three, to 3 * total. I'd rather fix the counting in the progress code than keep an off-by-one offset in the test. The start-level choice and the orb counting in the scoring code still need a look. The test should pin both totals, and keep checking that bonusTotal is 3, bonus is 0 and times is -1 for a fresh profile.